The enums and structs in the A2B.NodeProperties namespace now use the RALDAREN_A2B_ prefix in place of ADI_A2B_, so code that uses the node type and node properties no longer builds. The register view form is one of these places. Its GPIO conflict warning, its register-file save and its register-file load all refer to the node type and properties under the old names.

The form needs to build against the renamed types and behave exactly as before. Register files that users have already saved must still load, and files saved after the rename must look the same.

This form uses the node type in three places. In the GPIO mux conflict check for pin 2, it warns about Clkout2 only when ClkOut2Mask is 1 and the node's eType is the slave value. When saving a register view, it picks a default name of "Master Node.ANF" or "Slave Node.ANF" if the node has no name. It writes "M" or "S" plus ePartNum.ToString() into the header, and it builds a fresh node-properties object to supply the default register values. When loading, it parses the "M" or "S" from the file into a node type, with anything else mapping to unknown. If that differs from the local node's type, it asks the user whether to continue.

None of that logic is wrong. The only problem is that the types have moved to the RALDAREN_A2B_ prefix. The node type enum, the node properties struct and the master and slave members are now RALDAREN_A2B_NODE_TYPE, RALDAREN_A2B_NODE_PROPERTIES, RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. Every reference here to the old ADI_A2B_ names fails to compile. The node struct's eType field is itself declared as RALDAREN_A2B_NODE_TYPE, so comparisons have to use the new enum.

I could add a using alias at the top of the file, mapping the old names to the new types, and leave the body alone. That would hide the rename in this file while every other file spells the types out with the new prefix. A mechanical swap to the fully qualified new names is clearer and matches what the sibling files do. So I only change the type and member names and leave the conditions, strings and control flow as they are.

The unknown member needs care. The other register-view code still calls it ADI_A2B_UNKNOWN in a comment, so the enum probably keeps that member's old name inside the renamed type. I'll write it as RALDAREN_A2B_NODE_TYPE.ADI_A2B_UNKNOWN and check the enum before building. The file format must not move either. The "M" and "S" markers, the quoted header text and the .ANF extension stay as literals, so existing files still parse. The part number is written with ePartNum.ToString(), which emits an enum member name. If the part-number members were renamed along with their type, new files would carry different text there. I still need to look at whether the load path compares that field.

Outside this form, the other register view, the peripheral read and write code, and the node struct definitions are already moving to the new names. I still need to search the rest of the project for leftover ADI_A2B_ type references that the compiler will flag. Resource strings such as ADI_GPIO2_IN_USE are separate identifiers and not part of this rename, so I leave them alone.

Once the build is clean, a test should save a register file from a master node and check that the header line still reads "Type","M" and that the default name is "Master Node.ANF". It should load a file marked "S" into a master node and confirm the mismatch prompt appears. A file with an unrecognised type letter should also prompt, via the unknown value. Finally, it should confirm the Clkout2 warning still shows for pin 2 on a slave with ClkOut2Mask set, and not on a master.